The multi-row control shows every undeleted row of its bound DataTable and ignores the RowFilter set on the table's DefaultView. Screens that keep detail rows for several parent records in one table and narrow them by a key column (such as a serial number) therefore show other records' rows too. The control should display exactly what the table's DefaultView shows: its filter, its sort and its row states.

Right now `currentView` builds a new DataView each time with an empty filter, the DefaultView's Sort and CurrentRows. Sort is honoured, but RowFilter is dropped on purpose. The remark explains why: a row added through the trailing empty line should stay in the list even when its filter columns are unset. That choice is what breaks filtered screens. I will return `tbl.DefaultView` itself, so filter, sort and RowStateFilter all come from one place the form already controls. I could copy the RowFilter into the new view instead, but that duplicates state and still ignores any RowStateFilter the caller sets. I will also update the class remark and the property summary.

The cost is that a newly added row now vanishes if it does not match the filter. Callers that filter must fill the filter columns in their row-added handler. MEN050F010 will set OPE_SERIAL_NO to pNowSerialNo there, and other users of this control probably need the same check. Event Index still refers to DataSource.Rows, so that mapping should not change. A test should confirm three things. Only rows matching a RowFilter appear. A row added through the empty line with the key filled stays visible. Sort order still follows DefaultView.Sort.